When a TR (transit) BD is sent through the gateway (EmVartai) and the gateway's answer is applied to the open BD, the BD archive query does not list that BD together with its gateway message. The MRN the gateway assigned (the MRNBDEM column) stays empty for the archived BD. Users who browse the BD archive need to see the gateway's MRN next to each sent transit BD, so that they can trace a declaration to its gateway message without searching the trader log by hand.

The archive's EmVartai columns get their values by joining the archive row to the trader log on the gateway's number, tradlog1.clrnnum. The BD's row mapping currently fills drn1, drn2 and regnum from Header.D07, but it never fills nctsrn. Without that value the join has nothing to match, so the MRNBDEM column comes back blank even after a TR BD has been sent and updated from its TraderLog. Given the comment I am writing, the gateway's number is the BD's registration number, which is also the lrn the earlier test checks in the outgoing message. So the mapper should set row.nctsrn from Header.D07.RegistrationNumber.Value alongside regnum.

I could change the archive query so it joins on regnum instead. But nctsrn is the field the EmVartai columns already expect, and it is what a TR BD shows, so filling it at the source keeps the query unchanged. Rows archived before this fix will probably still have an empty nctsrn. I should check whether they need a backfill.

In the test file I need a test that runs the full path. It creates a TR BD with NewBd("TR") and sends it in TraderApplicationMode.Send, expecting no error. There should be exactly one TraderLog. Then, as the dispatcher would, it applies that log with UpdateByEmvInfo and archives the BD with ToArchive. Finally it runs a QueryEngine over BDArchiveQuery with the MRNBDEM column added, and asserts that there is a single row and that its MRNBDEM equals log.MRN. This needs the Klevas and Muitine Query namespaces and the BD archive namespace. It runs on the UI thread like the other tests here.